Disposing the DecPing COM event provider does not reliably disconnect its event sinks from the COM connection point. Registered handlers can stay advised and the connection point can stay referenced until finalization. Dispose should tear these down deterministically, so COM callbacks stop and resources are freed right away.

Today `Dispose` in `__DecPing_EventProvider` only calls the type's Finalize through reflection and then suppresses finalization. Any cleanup of the connection point therefore depends on what Finalize does, and I still need to check that. Nothing in `Dispose` itself unadvises the sinks held in `m_aEventSinkHelpers` or releases `m_ConnectionPoint`. I want `Dispose` to do this teardown directly, inside `lock (this)` so it does not race with event add and remove, which probably lock the same object.

If `m_ConnectionPoint` is non-null, I walk the helpers, call `Unadvise` with each helper's `m_dwCookie`, then `Marshal.ReleaseComObject` the connection point and null both fields. Nulling them means the Finalize call that follows probably finds nothing left to do and skips a second unadvise, but that depends on its null check, which I should confirm. A null connection point, meaning no events were ever hooked, is simply skipped. A test should subscribe a handler, dispose, and confirm that no callbacks arrive afterwards and that a second `Dispose` does not throw.